The data adapters give no event for a successful reconnect. Listeners can see a failure through ConnectionFailed but cannot tell when the link comes back. Worse, the TCP adapter runs the reconnect callback even when the socket did not actually connect. Subscribers need a reliable signal that fires only on a real reconnect.

Today the TCP adapter's Reconnect probes the endpoint, calls OpenSocket and StartReceiving, and then runs recconnectionCallback unconditionally. The comment says so: the callback fires whenever the probe succeeded, even if OpenSocket then failed. The serial adapter already checks isConnected before its callback. I'll add a Reconnected event to both adapters. I'll raise it next to the callback, and in the TCP case I'll put both behind the connected flag so neither fires on a half-open attempt. The probe alone is not proof of a connection, so I won't trust it.

In the TCP test I'll count reconnects alongside failures and callbacks. With no listener, the failure count must be 1 and callbacks and reconnects must stay 0. Once listening, callbacks and reconnects must both be 1 and data must get through. The serial test gets the same reconnect counter. Other implementers of the adapter interface probably need the event too, and that still needs a look.